When a tool refuses to bond with the phone during pairing, the app needs to handle it cleanly. The tool's entry should report a pairing failure and go back to the connectable group. The tool must not be saved as a known device, and it must not be left connected or bonded. A dead pairing attempt should never show up as a saved tool.

The only change is a new test, so I'm pinning behaviour and not changing app code. The existing tests drive a fake radio and the tool tab. They wait with Host.WaitFor and run UI commands through Host.RunOnMain, as this one does. I'll create a fake tool, set RefusePairing, add it to FakeRadio and wait for it to appear in the RS tab's ListItem. Then I'll tap it through ItemClicked using the item's index as a string and confirm it goes into IsConnecting.

The key assertions come after that. Connecting must end with ConnectionState equal to BLEState.PairFail, with the state text in the failure message to help diagnosis. The item must sit back at ItemOrder.CanConnect. Row(tool) must be null, meaning nothing was persisted. The tool must be neither connected nor bonded with the phone. I probably need to confirm that the fake tool's refusal path really drops the link, because otherwise the last assertion tests the fake and not the app.